Three places in the CSP business objects each repeat the same steps: read the CSP services address from configuration, fail if it is missing, build the URL, send the REST request, turn a refusal into an exception, and parse the JSON answer. Only the partner-service call, the agreements lookup and the offer lookup differ in path, headers and error label. Each copy can drift apart. I want one shared request path so that configuration and error handling behave the same everywhere.

Right now `CallPartnerService` reads `CatalogueURLSetting` from `ConfigurationManager.AppSettings` and throws `ConfigurationErrorsException` if it is blank. It then loads the partner profile and calls `RestRequestHelper.ProcessRestRequest` with the trimmed base URL plus `Path`, JSON headers and `X-Partner-Tenant`. A non-null `CSPRequestError` becomes an `InvalidOperationException` reading "CSP <Method> <Path>: code description", and the answer goes through `JObject.Parse`. `GetMicrosoftAgreements` and `GETCSPOffer` repeat this almost word for word. Only the URL path, the method, the body, the headers and the text before the colon differ. The config message also varies between "partner services'" and "catalogue's".

I'm adding one private shared helper beside `GETCSPOffer`. It takes method, path, body string, headers and a label for the error text. The other two callers reduce to building a path and headers. `CallPartnerService` keeps its signature, so its callers don't move. It serializes the body with `Formatting.None` and passes "CSP " & Method & " " & Path as the label, so its error text stays the same. Calling a private member from another file probably works because these files share a partial class. I still need to confirm that before relying on it. With `CSPRequestError` no longer named in this file, the `...CSP.Output` import can go.

There is one subtle shift. `GetCSPProfile` is now evaluated as an argument, so it runs before the base-URL check, not after it. If the setting is missing and the profile lookup also fails, the profile error surfaces first. The config message text also becomes the shared "CSP services' address" wording. Tests should pin down three things: the exact "CSP POST path: code description" message on a refusal, the `ConfigurationErrorsException` when the setting is blank, and that a trailing slash on the base URL yields a single separator.